Opening the alert detail screen through the parameterless `AlertDetailViewModel` constructor crashes, because it hands no event type to the main constructor and the code then reads a threshold from nothing. That constructor should build a usable view model, with the threshold simply left unset.

The parameterless `AlertDetailViewModel()` chains to the main constructor with null. The main constructor sets `PageSubtitle` and assigns `KpiEventType = eventType`. It then checks `KpiEventType.Threshold != null`, which dereferences a null `KpiEventType` and throws. The summary comment even records that it throws. The simplest fix is to guard the existing condition so that a null `KpiEventType` skips the whole threshold block. I prefer that to giving the default constructor a dummy event type, because there is no sensible threshold to invent, and leaving the threshold-derived state unset is the honest outcome. I also need to update the comment to describe the new behaviour.

One edge case: `PageSubtitle` still reads `GarrezoSession.Instance.Pharmacy.Name` before the guard, so that path still depends on the session. A test should construct the view model with no arguments and assert that nothing throws. A second test should check that a non-null event type with a threshold still populates the threshold state as before.